In the data-type column of the admin grid, cell values are written into the page exactly as stored. A name containing characters like <, & or quotes breaks the markup, and an odd tag value can break the link's click handler. A null value in a linked cell fails instead of showing an empty cell. The cell should show its text literally and the link should keep working, as the filter and editor columns should too.

Right now the template's binding handler builds a span with an onClick that calls MostrarVentana. It concatenates valoresMPI, the encrypted form name and id, and the raw tag into a single-quoted JavaScript string inside a double-quoted attribute. It then appends dataValue.ToString() as the visible text. The non-link branch assigns Convert.ToString(dataValue) directly to the LiteralControl. LiteralControl does not encode, so whatever the data holds becomes markup. A tag containing an apostrophe, & or space ends the JS string or corrupts the query string. A null dataValue makes ToString throw in the link branch.

I'll follow the filter and editor templates, which already wrap their tag in HttpUtility.JavaScriptStringEncode(HttpUtility.UrlEncode(...)). I'll URL-encode first so the value is a valid query parameter, then JS-encode so it sits safely in the quoted call. For the displayed text I'll use HttpUtility.HtmlEncode(Convert.ToString(...)) in both branches, which also turns null into an empty string. I'll make the same display change in those two sibling templates so all three columns behave alike. A test should bind a row whose value contains <, & and a quote, plus a null value. It should check that the output shows the text literally, that the onClick string stays intact, and that nothing throws.